Several hub-call wrappers in the communication layer store the result of a SignalR invocation in a local variable that exists only to be returned on the next line. The same habit shows up in the tunnel channel join and in the aggregator's diagnostic compression. These wrappers should return the call's result directly, so the code reads more cleanly and matches the analyzer style, with no change in behaviour.

The methods that call Connection.InvokeAsync for WriteDiagnosticEx, Join, ClientIndex, RequestUpdateSlot and GetProfile each assign the result to a typed local such as result or granted, then return it right away. I want to return the expression itself. This is purely a style cleanup. The awaited calls stay awaited, and WriteDiagnosticEx still blocks on .Result inside its try block. The surrounding try/catch blocks and early null returns stay where they are, so the exception handling does not move. That includes the HubException catch in the slot request, whose null return the comment documents as meaning "no slot support". Because an await or a .Result inside a return statement is still inside the try, any exceptions are caught exactly as before.

I am not going to turn the awaits into a direct return of the Task or drop async. That would change when exceptions surface and would lose the catch in RequestUpdateSlot. I apply the same rewrite to the tunnel Join and to the DiagnosticLog.Compress return in the aggregator, and other files probably need the same treatment. There is nothing new to test. The existing tests for these wrappers should keep passing, and a quick check that RequestUpdateSlot still returns null when a HubException is thrown is worth keeping.